Backup sets whose start mode has no matching icon are still given an image path of the form "…/Images/.png". That file does not exist, so the label ends up pointing at a broken image resource. For those backup sets the label should show no image at all, both when it is first filled and when its display is refreshed.

GetImageMode builds an image name from the backup set's start mode and state, such as "fail_backup_demand" for Manual with Error, and it returns an empty string for the other start modes. Both callers ignore that case. UpdateBackupsetDisplay always builds a pack URI ending in mode + ".png" and assigns a new BitmapImage to LabelImage.Source. SetContent(BackupSet, bool) likewise passes that path to the string-based SetContent overload. An empty mode therefore gives a path to ".png", which points at nothing. Even the doc comment admits that callers turn the empty name into a ".png" path.

I'll keep GetImageMode returning an empty string and have each caller check mode.Length before building the path. In UpdateBackupsetDisplay, LabelImage.Source is set to null when mode is empty. In SetContent, string.Empty is passed in place of the path. I still need to confirm that the string overload of SetContent handles an empty image path by showing nothing. The doc comment should also say that no image is shown. Tests should cover a Manual-with-Error set, which must give a real image, and one of the other start modes, which must leave the source null.